The colour-by-filter dialog and the fit settings panel read a group's label, its override's main colour, its layers and whether the override is still default through method calls such as DisplayName() and PrimaryColor(). These are plain, side-effect-free values of the entry and its override, and they should read like values. Once the entry and override types expose them as properties, these callers no longer build. The wanted outcome is that both files compile against those types, that Orientation resolves to the WPF type in each, and that the dialog behaves exactly as it does now.

Today this dialog calls DisplayName() on OverrideEntry in several places. It uses it when the user clears a typed name and Notes falls back to the default label, in N, which quotes the first proposed group of a set as an example, in the "Colour of:" line of RefreshColorEditor, and in the "the name is empty" message during validation. It also calls PrimaryColor() on a group's Overrides to paint the colour button and to seed ShowColorDialog, Layers() to push a chosen colour into every layer, and IsDefault() to refuse a group with nothing ticked. The fit settings panel makes the same PrimaryColor() and Layers() calls in its one-colour click handler.

The need comes from the types these values live on. They are derived values with no arguments and no side effects, and they are being made properties on the entry and override types. Every call site that still uses parentheses then fails to build, so the work in this file and in the fit settings panel is mostly mechanical. I could keep thin method wrappers beside the properties so callers compile unchanged. That would leave two spellings of the same value, though, and the point is to have one. So I drop the parentheses at each caller instead. I keep the names as they are, so the call sites still read the same and nothing else moves.

The second need is the name Orientation. Both this file and the fit settings panel import several namespaces, Framing and WindowGeometry among them, and probably one of them now brings in, or will bring in, its own Orientation. The bare name would then become ambiguous or point at the wrong type. The fit settings panel already aliases Color to the Revit colour, and this file aliases Color to the WPF one, so the same pattern fits here: an alias pinning Orientation to System.Windows.Controls.Orientation in both files. That keeps every existing use of Orientation in these layouts unchanged. I still need to check which import actually clashes, so I know the alias is the right fix and not just hiding a real conflict.

There are some edge cases to watch. Nothing about evaluation should change. The property must compute the same label the method did, since NameOverrides.Remove followed by Notes = DisplayName relies on it giving the default name, not the stored override. PrimaryColor on an override is read twice for the colour button, once for the brush and once for the dialog's starting colour, and it must stay cheap and stable between those reads. Layers has to return the live layer objects, not copies, or setting Color inside the foreach loop would silently do nothing. IsDefault has to be re-evaluated on every access, because the user ticks rows between opening the dialog and confirming. Other callers of these members elsewhere in the project probably need the same edit, and the build will list them.

A test should pin down a few things. Clearing a group's name restores the default display name in Notes. The example text from N is "-" for an empty set and the quoted first name otherwise. Choosing a colour sets every layer's Color and repaints the button from PrimaryColor. Validation still rejects a set with any default override, using the same message. For Orientation, it is enough that both files build and that the panels lay out as before.